The setter compilation and Clone method in SimpleInvoker use one- and three-letter locals (t, v, f, b, l, inv) that make the expression-building code hard to follow. The wanted outcome is descriptive local names so readers can see at a glance what each expression node is. Behaviour must not change, and similar abbreviations elsewhere in Polymod should go the same way.

Inside SimpleInvoker<T, R>, the lazy setter path builds an expression tree and compiles it to an Action<T, R>. It uses a parameter of type T, a value parameter of type R, a PropertyOrField member access by _name, and an Assign. The locals holding these are t, v, f, b and l, so the tree's structure has to be worked out from the calls. Clone copies the already compiled _getter and _setter into a new instance held in inv. I plan to rename these to parameter, valueParameter, member, body, lambda and copy. The expression parameter names "p" and "v" stay as they are. The lock-and-null check, the lambda signature and the delegate copying also stay as they are.

This is purely a local rename, so there are no edge cases in behaviour. The same cleanup applies where other Polymod files use ctx or conType: the cloned state dictionary, the ModelTemplateParameters passed to BuildTemplate, and FormulaConversionType in VisitMethodCall. Existing tests for property setting and cloning should pass unchanged. A test could check that a clone reuses the original's compiled delegates, but that is optional.